Weapon crates weigh and size their ammo drops against each weapon's base maximum ammo and ignore the player's bag. With a larger bag, a player who can carry more ammo is treated as full too early. The crate may then skip that ammo type, or drop a smaller refill than the player has room for. Crate drops should follow the real, bag-scaled ammo capacity.

DropItem goes through the player's weapons. For each weapon, it finds crate pickups whose id matches the weapon's ammoID, but only where w.myStats.maxAmmo is above the inventory count. It adds the percent missing to totalChance and records the missing amount as the drop size. Every part of this uses the base maxAmmo, and the summary comment says so outright: the cap ignores the bag multiplier. The player's real capacity is probably maxAmmo times PlayerInfo.instance.myBag.ammoMultiplier, so with a bigger bag the crate treats ammo as full too early, or it hands out too little.

I'll work out the scaled cap once per weapon, before the inner loop. I'll cast it to int the same way the inventory is compared, and then use it in the guard, in the weight and in the amount. That is cleaner than multiplying in three places. The guard still needs a strict greater-than, so a full bag adds no weight and there is no divide by zero on the cap. The comment needs to say the cap now scales with the bag. A test should equip a bag with a multiplier, something like Bag_2. It should set an inventory that is full under the base cap but short under the scaled one, break a crate, and check that the pistol pickup's amount matches the drop expected for the bag-scaled cap. I should also look at whether other ammo pickups already use the same scaled cap.